The property accessors on OlxUserImages, like those on OlxShowroomAddress and OlxUserData, are marked as compiler-generated even though they are ordinary hand-written getters and setters. They should be plain accessors, so debuggers, coverage and analysis tools stop treating them as generated and hiding or skipping them.

Today each property of OlxUserImages (external_id, height, id, url) has an explicit get that returns a private backing field such as _externalId or _height, and a set that assigns it. Every one of those accessors carries [CompilerGenerated], and that attribute is the only reason System.Runtime.CompilerServices is imported. The marker is false. Tools that honour it will probably step over these accessors, leave them out of coverage, or suppress warnings on them. I will drop the attribute from every accessor and remove the import, which is then unused. System.Diagnostics stays.

I could turn these into auto-properties, since each one is a trivial field wrapper. But the named backing fields might be used elsewhere in the class or project, and that still needs a look. Keeping the explicit fields leaves behaviour and the public snake_case names exactly as they are. The same cleanup goes into OlxShowroomAddress and OlxUserData so the three data types stay consistent. A reflection test should check that no accessor on these types has CompilerGeneratedAttribute, and that the property names and values still round-trip through serialization unchanged.